Several local variables in the launcher's Main method have cryptic names that say nothing about what they hold. These are the application folder (`d`), the message box result (`cv`) and the browser profile folder (`veri2`). Anyone reading the startup code has to trace each one back to its assignment to know what it means. Rename them so each name says what it holds, in the same Turkish style as the neighbouring names like `veri`, `adres` and `bayraklar`. Behaviour must stay exactly the same: the same ini lookup, the same dialog handling, the same browser arguments and the same exit codes.

Main sets `d` to the application's base directory and uses it only to build the path of CallaNo.ini. In the no-browser branch, `cv` holds the DialogResult from the YesNoCancel message box. Yes opens the game address in the default browser, No opens the Edge download page, and Cancel does nothing. `veri2` is the "tarayici" subfolder under the local-app-data CallaNo folder `veri`. It is created best-effort and passed as `--user-data-dir` in `bayraklar`. None of these names says what it is, and `veri2` reads like a second copy of `veri` when it is really a separate browser profile.

I want names that match the Turkish vocabulary already in the file. `klasor` (folder) fits the base directory, `cevap` (answer) fits the dialog result, and `profil` fits the browser profile folder. The inline comment on that line already calls it the game's own profile, separate from the main browser profile. English names would be the other option, but they would clash with `veri`, `adres`, `gen`, `yuk` and `gpuZorla`. A constant or helper method would be more change than a readability pass needs. This is a pure rename of locals, so each old identifier has to be replaced at every use inside Main. That means `d` in the ini Path.Combine, both comparisons on `cv`, and both the CreateDirectory call and the `bayraklar` concatenation for `veri2`.

Before renaming I need to confirm the new names don't collide with anything already in scope in Main. A local named `klasor`, `cevap` or `profil` declared later in the method would not compile. A field with one of those names would be silently shadowed. I'll check the parts of Main between these uses, and any class fields, before settling on them. Since the variables are locals, nothing outside the method refers to them.

Behaviour must not change. The ini file is still read from the base directory. The Yes/No/Cancel branches stay as they are, the exit code comment and values are untouched, and the argument string stays byte for byte the same. Tests have little to pin down beyond that. The project should still build, the ini settings should still be picked up from next to the exe, and the logged flags from " --window-size" onward should be unchanged. A quick manual launch with and without a browser installed would confirm the profile folder and dialog paths still behave as before.